When the program opens the same registry path twice and then closes one of the handles, the other handle stops working under Mono. Reads through it no longer return the stored settings and writes through it do not land. Settings are read and saved from several places that each open and close their own handle, so this breaks saving and loading in ordinary use. Each handle should keep working until it is closed itself, whatever happens to other handles on the same path. The handle numbering and the one-character DWORD format must not change.

Today `OpenKey` opens the subkey writable, with the leading backslash trimmed, and keeps that `RegistryKey` object in `myKeys` under a new numeric handle. Every later `ReadDWord`, `ReadString` and `WriteString` call fetches that same cached object through `myGetKey` and reads or writes on it. `CloseKey` takes the object out of the dictionary and closes it. The design assumes that each `RegistryKey` is independent of the others, and Mono's registry does not keep to that.

Under Mono, a key object goes stale when another key object with the same path is closed. Two handles to one path are two `RegistryKey` objects, so closing either one spoils the other. Because the cached object then lives for as long as its handle does, any later read or write through the surviving handle runs on a broken key. The trouble comes from keeping key objects open for a long time, not from any single call.

I have two options. I could count references per path and share one `RegistryKey` between handles. That still leaves the problem in place for any other code, or any other `MyRegistry` instance, that opens the same path. The simpler option is to keep no key objects at all. A handle then maps to just its root and path strings, and every read or write opens the key, does its one operation, and disposes of it in a `using` block. With no long-lived object left, nothing is around to go stale. `OpenKey` keeps its meaning of returning 0 when the key cannot be opened by opening the key read-only as a probe and disposing of it at once. The leading-backslash trim moves into one shared opening helper so that every handle's path goes through it the same way. Reads open the key read-only, and only `WriteString` asks for write access.

Opening and closing per call still leaves a window in which one thread's close could spoil another thread's key that is open at that moment. So I serialize every registry touch under one lock, and that covers `CreateKey` too, since it closes a key. The lock is static and not per instance, because the staleness crosses instances on the same path. The dictionary keeps its own lock for handle bookkeeping. Inside the shared lock, the handle lookup takes the dictionary lock, and `OpenKey` releases the shared lock before it takes the dictionary lock, so the two never nest in the opposite order.

Some behaviour stays the same. An unknown handle in a read or write still throws from the dictionary indexer. `CloseKey` on an unknown handle still does nothing, because `Remove` does not care whether the entry is there. `CloseKey` no longer has to close anything. One difference needs a look: the probe in `OpenKey` is read-only where the old open was writable. A key that is readable but not writable therefore now gets a handle, and the failure moves to the first write. I also need to check what happens if a key is deleted between `OpenKey` and a later read or write, because the per-call open could then come back null.

A test should open two handles to one path, close the first, and then write and read through the second, checking that the values round-trip. It should do the same with the closing order reversed. It should check that a DWORD written as a one-character string reads back as that character's code. It should check that a missing value returns 0 or the empty string. It should also check that `OpenKey` on a missing path still returns 0 and that handle numbers keep increasing.